Fingerprint records for members and their family members are getting corrupted or going stale in the Jet (Access) store. When a member's fingerprint is saved, the family members' fingerprint rows under the same membership get overwritten with the member's name, card code and expiry. When a family member's fingerprint is saved, that row's expiry is not refreshed, so it can drop out of the active list or linger past the membership's end. The optional order-by-hour sort also ranks some recent records wrongly. Each fingerprint row should keep its own identity, and family rows should track the member's expiry.

In the member branch of the fingerprint save, the follow-up UPDATE joins tblSociosHuellas to tblSocios on IdSocio and IdSucursal and filters on EsEmpleado = 0, IdSocio and IdSucursal. It never restricts IdFamiliar. Every family row that shares the member's id and branch matches that WHERE clause, and each one gets Socio, CodigoSocio and FechaVencimiento from the member. The fix is to add IdFamiliar = 0 so that only the member's own row changes. I am keeping the join as it is rather than also joining on IdFamiliar, because tblSocios has no family key.

The family branch has the opposite problem. It refreshes Socio and CodigoSocio from tblFamiliares but leaves FechaVencimiento alone. The load query filters on FechaVencimiento through the iif against Now()-{0}, so a stale value decides whether the row is read at all. A family member's expiry is the member's, as SyncFromMembers gives it, so I am adding a second join to tblSocios and setting A.FechaVencimiento = C.FechaVencimiento. Jet requires a multi-join UPDATE to wrap the first join in parentheses, so the statement takes the form UPDATE (A INNER JOIN B ON ...) INNER JOIN C ON ... SET. A side effect is that a family row with no matching tblSocios row is no longer updated at all. That should not happen when tblSocios is the parent of tblFamiliares, but I want to check it.

The ORDER BY used when orderByHour is set has a precedence bug. The intent is to flip a difference of -1 to 1, but HOUR(Now())-HOUR(FechaAct)*-1 evaluates as HOUR(Now()) + HOUR(FechaAct). Those rows end up sorted near the end instead of beside the most recent ones. Putting parentheses around the subtraction before multiplying gives the intended 1. Any other negative difference still passes through unchanged, and I am not changing that here.

In the same spirit, SecondsSinceLastVisit in the access repository filters tblVisitas only by IdSocio and IdFamiliar, so it should also match IdSucursalSocio. Otherwise a member with the same id at another branch affects the result. Tests should cover four things. Saving a member's fingerprint must leave the family rows' Socio, CodigoSocio and FechaVencimiento untouched. Saving a family fingerprint must set that row's FechaVencimiento to the member's. The member-branch UPDATE must touch only the IdFamiliar = 0 row. With orderByHour on, a row whose hour difference is -1 must sort as if the difference were 1.